The wave tests reach into the ad network object themselves, calling SimpleGoogleAdmobScript.Instance's ReportAdCompleted and then waiting, instead of acting as a player would. This is brittle: it fails with a null reference when no ad object exists, and it does not read like the rest of the scripted play. Watching an ad to its end should be a player command like click or hit, and the wave tests should use it. The wave suite should also cover only S1_WaveMode started directly, since entering the wave from the main menu belongs with the menu tests.

Today several wave tests set the prefs, call SimpleGoogleAdmobScript.Instance.ReportAdCompleted() by hand, and then run "wait 1". InGameWaveButtonsRestartTheChosenWave goes further: it reports the ad completed immediately after the wave starts and expects the WaveSelectionPanel, without the player having done anything to bring up an ad. There is also a MenuIntoTheWaveThroughLoading test that walks from S0_MainMenu through the buttons into the wave, which means this class is not only about the wave scene.

Other commands already go through Play.Run, so I am giving the ad the same treatment: an "ad" command in the command host. It reports completion when an ad object exists, prints "no ad shown" when it does not, and then runs one frame. That is better than a helper inside each test class, because the menu and infinity tests make the same direct call and can switch over too. Since "ad" runs one frame by itself, a test that only needs the report followed by a frame can drop its separate wait. FinishedGameShowsThePanelOfItsStatus keeps "wait 1" after "ad" so the panel has time to settle. GameOverShowsTheLeaderboardAfterItsDelay simply uses "ad" in place of the bare call.

For the wave-button test I want the player's real path. They click PauseButton, wait, and then watch the ad. With ReturnCode 1 this should probably route to the WaveSelectionPanel. The test still checks the locked sprite on GamePlayWave3 and then the restart, which are its real subject.

I am dropping the menu-to-wave walk from this class and the "or from the menu" wording in the summary. The menu tests already load S1_WaveMode after "wait 25". There they gain an assertion that the screen is GamePlay, so the entry path stays covered. The duck-hit part of the old test is already covered by the direct-start tests. The tests should pin down that after "ad" each return code reaches its screen: the status panel after a finished game, game over with time stopped, and the wave selection panel after a pause.